If the hero walks through one car's trigger zone, leaves it, and then gets into a different car, the car he walked past still acts as if he is standing next to it. Pressing the get-in button can switch on that car's controls and camera and mark it as stolen. Only the car the hero is actually standing at should respond when he gets in.

In CarInTrigger, OnTriggerExit checks for a collider tagged "Hero" and only hides CarInButon. The Triggered flag that entering sets is never cleared. So a car the hero merely passed stays armed. When the car-in button is later pressed near another car, the earlier car probably also reacts. It turns on its CarControls1 and MainCameraCar1 and sets ConstantClass.C1Stolen. The smallest fix is to set Triggered back to false in the same Hero branch of OnTriggerExit, so leaving undoes what entering did. I could instead have the button handler reset every other car's flag, or keep one static "current car". Both spread the state around, while clearing on exit keeps enter and exit symmetric. Colliders that are not tagged Hero should still leave the flag untouched.

The car test should add a second car tagged "Car1" with its own CarInTrigger. It needs GreenC1, CarControls1 and MainCameraCar1 wired up. GreenC1 needs a SpriteRenderer and an Invoke, since the handler probably touches them. The hero enters and leaves that car, then enters the real one and gets in. The test should then assert that CarNumber is 2 and that the passed car's controls and camera stay inactive with C1Stolen still false.